The intelligence light manager no longer builds against the current libraries. It still imports the VRLOGER namespace, which is being dropped across the project, and its fade calls use a UIFadeInOut.SetInOut argument name that the fade helper no longer accepts. The file should compile again, and the auto-hide, light-off and immediate-hide behaviour should stay as it is.

Right now IntelligenceLightManager has `using VRLOGER;`. It calls `UIFadeInOut.instance.SetInOut` with the named argument `handleUnityChange`: true for the one-second fade in (`Show`) and fade out (`Hide` plus `CloseLightAction`), and false for the zero-length fade in `HideCinemaLightImmediately`. The same VRLOGER import is being removed from many other files, along with other SDK imports. VRLogger calls elsewhere are kept without it, so the logger probably resolves from somewhere else now. The fade helper's flag is now called `setBackgroudRun`. Named arguments bind by name, so every call that uses the old name breaks.

I'll remove the import and rename the named argument in all three calls, keeping the same true/true/false values. That way the fades behave as before. I'll also reword the comment in `HideCinemaLightImmediately` to match: it now says it avoids background running, not `handleUnityChange`. I'll keep named arguments instead of switching to positional ones, because the boolean means nothing without its name. The spelling `setBackgroudRun` looks odd, but it has to match the parameter exactly. I still need to confirm that nothing else in this file needs VRLOGER, and that the flag really has the meaning the old one had. A check should confirm that the project compiles, that both fades still fire their callbacks so `GetLightBtnState` stays correct, and that switching episodes still hides the light without a flash.